The selection service exposes many different names for the same few operations (SetSingle, SelectOnly, Select, SetOnly, ReplaceEntities, ClearSelection and others), so command code is hard to read and easy to misuse. Each selection operation should have one clear name that every command uses, with no change in behaviour.

In the corner treatment command, the cancel path and the end of the arc-to-polyline conversion call `_document.Selection.SetSingle(_document.Entities)`. The cancel-path comment says the document's entities are handed to the document selection. The name suggests selecting one entity, but the call passes only the entity collection. Other commands probably do the same thing with the collection alone under other names: `SelectOnly`, `Select`, `SetOnly`, `ReplaceEntities` and even `ClearSelection`. That spread of names for one operation is the real problem. I am switching every such call site to one reset-style name. Single-entity picks get a set-selection name, range replacement gets a range name, and add and remove calls get matching names.

I could keep the old names as obsolete forwards, but then the aliases stay in use. Removing them makes the compiler find every missed caller, including in files I don't touch here. The rename must not change behaviour. A test should check that the selection state after cancel and after the arc conversion is the same as before, and a build confirms that no old alias is still called.